The options control that loads the geocoding settings copies each numeric editor field into a throwaway local variable before setting its value. This happens for offset, squeeze and centerline offset. The extra locals make a simple switch harder to read. Tidy this so the settings load the same way with less noise. It is part of a wider cleanup of the plug-in's code.

In the switch over property keys, the OFFSET, SQUEEZE and CENTERLLINE_OFFSET cases each read the value from propertySet. If the value is the empty string, they fall back to the matching OptionsControl default: OFFSET_VAL, SQUEEZE_VAL or STEET_FACE_OFFSET_VAL. The value is then assigned to the editor's Value. Before that assignment, each case copies the field (numericEditor1, numericEditor2, centerlineOffsetNumericEditor) into a local NumericEditor variable. The local adds nothing, because it is the same reference, so I assign through this.numericEditor1 and the other fields directly.

Behaviour does not change. The empty-string fallback and the order of statements stay exactly as they are. I leave the misspelled names CENTERLLINE_OFFSET and STEET_FACE_OFFSET_VAL alone, because renaming them would touch other code. I am doing the same kind of local-variable cleanup in other files of the plug-in. A test, if one exists or is added, should check that empty properties fill in the three defaults and that non-empty values reach the editors unchanged.